A jog started with Ctrl+Shift+Left or Ctrl+Shift+Right only stops if Ctrl and Shift are still held when the arrow key is released. If the user lets go of the modifiers first, the axis keeps moving. Releasing the jog's arrow key should always stop it.

In the key-up handler, while `Connecting`, everything sits behind a check that both Shift and Control are in `ModifierKeys`. Only inside that check does it match `KeysTrigger` (1 for Left, 2 for Right) against the released key, reset it and stop the jog. Releasing Shift or Ctrl before the arrow means that check fails, so the arrow's key-up is ignored and the jog runs on. I will put a check for the running jog's own arrow key ahead of the modifier test: reset `KeysTrigger` to 0 and call `controlInstruction_j()`. The existing Ctrl+Shift branch stays as the else path for everything else. I will not drop the modifier requirement for all key-ups, because other releases should still need it. I will also update the comment above the check.

Separately, before `c` is read from `_firmNoSubChar[1]` inside a try/catch, I will set `c` to '@'. Today, if that read throws, `c` keeps its earlier value and can wrongly pass `c >= 'A'`.

The test should start a Left jog, release Shift_L and Control_L, then release Left, and confirm that status bit 0x80 clears.